Two tests push the single-race setup screen (UISingel, "UIPSingel") and each spells out by hand how its buttons, player, grade sprites, name label and background textures are wired. The two copies have already drifted apart: the texture children are named "Back/Choice" in one and "Bk/Ck" in the other. The wanted outcome is one shared wiring that both tests use, so the setup screen looks the same wherever a test opens it.

Right now the screens test builds the setup screen through ScreenKit.Push<UISingel> with an inline lambda. It sets the five button fields through Set and Child, then mainPlayer, MapIcon, the three grade sprites and uiName. It then fills BtnBackground and ChoiceBtnBackground with textures named "Back0..2" and "Choice0..2". The race test repeats the same wiring through the fully qualified Screens.ScreenKit, but its textures are "Bk0..2" and "Ck0..2". Nothing forces the two copies to agree, and they already don't. Any new field on UISingel would have to be added in both places.

I'll add one static helper to ScreenKit that pushes and wires the screen the way the prefab holds it, and call it from both tests. The other option is a shared lambda passed to Push, but that still leaves callers repeating the prefab name and the type. For the texture names I'll keep the Back/Choice naming. The race test probably never looks up those children by name, but that still needs a look. The assertions in the screens test on uiName.text and uisOneGrade.spriteName, and the race test's MapBtn click, should behave as they do now.